In the car selection menu, car 1 is supposed to be unlocked by signing in, not bought. Today, before that sign-in, the car still shows its price and buy button, and the login button never appears. Car 1 should show the login button instead until sign-in succeeds.

In both places where HighwayMenu decides what an unowned car shows, car 1 takes the login branch only when PlayerPrefs.GetString(gameEnum.car1) is already "true". That is backwards. The key becomes "true" only after the sign-in callback, so a fresh player sees car 1 with its price and buy button, and FConnect stays hidden. The nearby comment even describes this inverted case. The fix is to negate the comparison to != "true" in both spots and to rewrite the comment: until the login sets the key, the login button replaces car 1's cost and buy controls.

I considered checking for "false" instead. I'm keeping the "not true" form so that a missing key, which is probably an empty string, also shows the login button. Other cars keep the price and buy path.

The menu tests need to change with this. Car 1 no longer shows "$50000" or the buy button, so the purchase test has to move its scenario to cars 2 and 3. The Facebook test should assert that FConnect is shown and buyCar_gui is hidden on car 1 before sign-in.